Four of the projector parameter codes, for power mode, preset mode, anamorphic mode and dimmer mode, are named by the same two-letter abbreviations used for the command types. So every mapping reads as "PM becomes PM", which tells a reader nothing about what is being sent. These four codes should have descriptive names, and every place that picks a code for a command type should use them. The codes sent to the projector must stay exactly as they are. This is a readability fix with no change in behaviour.

This file has three switch blocks that turn an AppControl.EnvCmdType into a parameter code from AppControl.CmdParam_PM. The first two set arguments or arguments1 for PM, PR, CL and onward. The third also covers AN and DI, which, as its comment says, only that method in this file handles, together with MA and US further down. In every case the member name repeats the case label, such as CmdParam_PM.PM for EnvCmdType.PM. Reading it, you cannot tell what the code controls without looking up its definition.

I rename the four members whose meaning is clear and which this part of the code uses most. They become PowerMode, PresetMode, AnamorphicMode and DimmerMode, and every reference in this file follows. CL and the rest keep their short names for now, because changing only these four keeps the change small and easy to review. I could keep the old names as aliases beside the new ones, but then one code would have two names and the ambiguity would stay. A clean rename lets the compiler find every stale use. Apart from the renamed values, the switch structure, the case labels and the variables assigned stay as they are.

The same mapping appears in other switch blocks elsewhere in the project, and those have to change in step or the build breaks. I still need to check that no comment there keeps claiming that case and member names match. The main risk is that the renamed members no longer resolve to the same underlying values. A test should pin down, for PM, PR, AN and DI, that the code chosen for each command type equals the value it had before. A clean build confirms that no old names remain.